When an action run through ExecuteActionOnUiThread throws, the error report goes back through that same method. If reporting the error also throws, it recurses until the stack overflows. Errors should still reach the view, at most once, and a failing report must not crash the app.

Today ExecuteActionOnUiThread runs the action and, in its catch, calls itself again with a lambda that invokes viewManager.OnError(ex). If OnError throws, or the view manager is in a bad state, that throw lands in the same catch. It schedules yet another OnError through the same method, so one failure can recurse without limit. A null viewManager makes that worse, because the lambda throws a NullReferenceException every time.

I'd rather hand the error straight to the view manager's own ExecuteActionOnUiThread, with OnError inside, and never route it back through this method. I copy viewManager into a local first so the null check and the call inside the lambda see the same instance. The null-conditional call skips reporting when there is no manager. An outer try/catch swallows anything the reporting path throws, so a broken reporter ends the chain quietly. The doc comment needs to say this as well.

Tests should pin down three things. A throwing action calls OnError exactly once. A throwing OnError does not recurse or escape. A null viewManager does not throw.